The word-splitting helpers LOWORD and HIWORD in MidaTra.AldetiaRewrite name their parameter `a`, which says nothing to callers or in tooltips. They should get a descriptive parameter name, matching the cleanup of cryptic names elsewhere in the codebase, with no change in behavior.

LOWORD masks the int with 0xffff and HIWORD shifts right by 16 and then masks, and both cast the result to ushort. The logic is correct and the doc comments already explain the edge cases, such as -1 giving 0xFFFF from HIWORD. The only problem is that the parameter is called `a`. I'm renaming it to `value` in both helpers. That is the plain name for "the thing being split", and it fits the same kind of rename happening nearby, like `er` becoming `encoderRatio` and `handler` becoming `manager`.

The bodies stay the same apart from the identifier, so existing tests for 0x12345678 and -1 should still pass as they are. There is one catch. Any caller that passes the argument by name, as `a:`, would stop compiling. I still need to search the project for named-argument uses before this goes in. Apart from that, nothing else needs to change.